The syntax editor's tests cover paste and find only when there is something to work with. Nothing checks what happens when the clipboard is empty, or when F3 is pressed before any find text exists. Those are easy ways to corrupt a document or crash the editor, so the tests should pin down both behaviours.

The paste test already pastes "beta" twice and confirms the text reads "alpha betabeta". I can extend it in place. After clearing the Clipboard, another Control+V should leave that exact text unchanged, with no stray characters, no exception and no newline. Putting it at the end reuses the state already built up and keeps the assertion exact.

The find test starts by grabbing ActiveView and pressing Control+F. Before that, while no find text has been entered, I want F3 to open the search overlay pane rather than searching for nothing. Checking that OverlayPanes[EditorOverlayPaneKeys.Search] is not null covers this. I also want to pin the layer underneath. Calling Searcher.FindNext directly with a default EditorSearchOptions, which has an empty pattern, should throw ArgumentException. That documents that the UI guard exists because the core refuses empty patterns. The existing Control+F step should still find and cast the pane afterwards, which probably works since the pane just stays open.